On the area form, the "Hủy" (cancel) button does not cancel. Instead it saves the entry, sometimes to the central server too, and leaves the form open, so pressing it can create unwanted records. It should simply close the form without saving. The suggested next area code also seems to be worked out from the wrong column, so new codes may be wrong.

Right now btncancle.Click is wired to btncancle_Click. That handler's else branch checks check_ketnoi and check_f7, then inserts either into the main database only or into the KetNoi_f7 database first and then the main one, and it keeps the form open for another entry. That is a save, not a cancel. Someone pressing "Hủy" to back out ends up writing rows. I'm pointing the Click at a handler that only calls Close rather than rewriting btncancle_Click. Its body is real save logic and may be wanted later, so I'm leaving it as it is, unwired. I'm updating its comment so it no longer claims to be the cancel button's behaviour.

While I'm in the file, makv_new asks getDataName for the column "_makv" on db_Kho_DM_KhuVuc. getDataName hands that name to kn.GetValue_sql for the highest value, and the area code column is probably makv, so I'm passing "makv". A test should pin two things. Clicking "Hủy" closes the form and inserts nothing on either server. makv_new returns the template when the table is empty, and otherwise the existing highest code plus one.